The COM interop declarations for the RecLib control mark the `_DRecLib` and `_DRecLibEvents` interfaces with bare numbers in their type-library type attributes. Nobody reading them can tell which flags these numbers mean without doing bit arithmetic against the documentation. I want these declarations to state their flags by name, so they are readable and reviewable, with no change at all in how the interfaces behave.

Today `_DRecLib` carries `TypeLibTypeAttribute((short)(4112))` and `_DRecLibEvents` carries `(short)(4096)`. Both are IDispatch interfaces. 4096 is 0x1000, which is `TypeLibTypeFlags.FDispatchable`. 4112 is 0x1010, which is that plus 0x10, `FHidden`. The attribute has a constructor that takes the `TypeLibTypeFlags` enum, so I can use the named flags directly and combine them with a bitwise OR. The metadata value stays exactly the same. Hidden plus dispatchable fits a control's default dispatch interface, and the events interface is dispatchable only. Nothing else in these interfaces needs to change: the GUIDs, the `InterfaceIsIDispatch` type, `ComImport` and the `DispId` values all stay as they are.

The main risk is getting a bit wrong. I will check that the enum values I combine add up to exactly 4112 and 4096. The enum constructor and the short constructor should produce the same attribute, but any other interfaces in this file that still use numeric values probably deserve the same treatment, so I will look at them too. There is no practical runtime test. A reflection check that reads `TypeLibTypeAttribute.Value` on both interfaces and compares it to the original numbers would pin the equivalence down.